The "translate row" toolbar button in the main dictionary window does nothing when clicked. It should work as an on/off toggle. Its checked state should show whether row translation is active, and the multi-word row panel should appear or hide to match. Turning it off should clear the row-translation leftovers so the window returns to normal.

Form1 has btnRowsTranslate_Click with an empty body, and no handler exists for toolStripBtnTranslateRow. The form also lacks the fields the row-translation code relies on: the ArrayLists of input and output textboxes, listboxes and lists, the listSlovDoLbx list, textBoxSet and listbxGet, the poleStructPredProCelyRadek array of structF, and a _words2 MatchCollection. I declare these at the top of the class so the existing helpers such as createListsFC and uklidFC have somewhere to keep their state.

The new toolStripBtnTranslateRow_Click flips _bTranlateRowsG and mirrors that value into the button's Checked state. This way the flag and the UI cannot drift apart, which they could if each were set separately. panelTexboxuViceSlov might not exist yet, so I null-check it before setting Visible. When the toggle goes off, I call uklidFC to tear down the dynamic controls. The handler still has to be wired to the toolstrip button's Click in the designer, which needs a look. A test should toggle twice and check that Checked and panel visibility follow the flag and that the dynamic controls are gone afterwards.